When an event is saved as a custom event, several of its settings are dropped from the stored copy: its timezone region, whether app login and signup are disabled, and its attendee categories. Reopening a saved event can then show times in the wrong zone, offer login where the organiser turned it off, and leave no categories to choose push notification tags from. The stored copy should keep these settings. Separately, registration checks still test a "request access" attendee status. They should use the status meaning that access was requested and is not yet granted.

The manager builds a CustomEventModel from savedEvent by copying fields one at a time: Organizations, Sessions, SpeakerDefaultOrderBy, EventAttendeeId and others. It then hands the model to _customEventModelRepository.Create. TimezoneRegion, DisableAppLoginSignup and EventAttendeeCategoryItems are not copied, so they come back empty from the repository. The new event home view model sets TimeZone and EventLoginDisabled when an event opens, and it builds push tags from attendee categories, so it probably reads these values from the custom event. I want to copy the three fields in the same initializer rather than change how the model is built. Mapping field by field is the pattern here, and reworking it would go beyond this fix. I still need to check that CustomEventModel declares properties with these exact names and compatible types, and that its repository stores a collection like the category items.

The two register paths, RegisterUserToEvent and the method after it, skip the push tag and local registration work when the response status is AttendeeStatus.requestAccess. The status enum now appears to use Pending for "access requested", so both comparisons become Pending, and the summary comment is updated to say so. Tags are still set for every other status, including a plain registration. Other uses of requestAccess elsewhere still need a search.

Two usings are no longer needed and I drop them: the Messages models namespace and the Resources.Strings namespace. I should confirm nothing else in the file still uses them. A test should save an event that has a timezone region, login disabled and some category items, reload the custom event, and check that all three values survive. Another test should register with a Pending response and confirm that no push tags or registration flag get set.